The Azure database manager has no creator for the tables it lacks a schema of its own for, such as the Shopify, Etsy and Amazon tables and Tasks. Creating those tables returns false, so the creation check fails with "could not be created". These tables should be created the same way the SQL Server manager creates them, so every table can be set up on Azure.

Right now `CreateTable(TableNamesEnum, string[])` in the Azure manager is a switch over the enum. Any member without a case leaves `success` at false. The loop above then throws through `Common.Ensure.IsTrue` with "Table: … could not be created". The comment there says every new enum member needs its own case. Copying the SQL Server schemas into new Azure cases would duplicate a lot of DDL for tables whose Azure form is probably no different. The base class already has a dispatcher that handles these values. It returns false only when no creator in it covers the value. So the simpler route is a `default` arm that hands the value to `base.CreateTable`.

That base method is private, so it has to become protected. A value that neither class covers still yields false, and the Ensure check still fails for it. I should reword both comments to say so. A test should create one of the tables that only the base class knows, on the Azure manager, and check that the call returns true. It should also pin that the Azure-specific cases still win over the base class.